Every update run leaves a per-run folder under `.update` in the client directory. The folder holds the downloaded archive, its unpacked copy and the backups, and it stays after both successful and failed runs, so disk usage keeps growing. Each run should clean up after itself. The exception is when a rollback did not finish and the backups are still needed to recover.

Right now the updater creates a fresh folder per run, `Path.Combine(Root, ".update", Guid...)`, downloads `client.zip` into it and keeps backups there. Nothing ever deletes that folder. The success path returns the "Zainstalowano wersję" message and the failure path rethrows after rolling back, so the folders pile up. I'll wrap everything after the folder is created in try/finally and delete `tmp` recursively in the finally block. Deleting unconditionally would be wrong, though. If the restore loop in the catch block itself throws part-way, the backups are the only copy of the old files. So I'll keep a `restored` flag that starts true, is set to false just before the restore loop, and is set back to true after the loop. The finally block deletes only when the flag is true.

The game-process check throws before the folder exists, so it stays outside the try block. For tests, the existing success test and the failed-install test should also assert that `.update` has no subdirectories afterwards. The failure case matters most, because it goes through the catch and rethrow path.